The parsing routine in the database helper that reads partner bonus entries such as "[12][Shop][2,50]" uses meaningless local names like aa, a, l, x and p, which makes the bracket arithmetic hard to follow and easy to break. CopyCustomer also builds its result in a throwaway variable before returning it. The same cleanup is happening in the customer view, where the sorted source list is named lst. The wanted outcome is code that says what each value is, with no change in behaviour, so that later fixes to parsing or copying are safer to make.

The entry parser takes splits[number] into a string called aa. It skips the leading bracket, finds the first "]" and adds 3 to get last, the start of the label. It keeps the remainder in a and uses l as the position after the next "[". The label becomes PartnerLabel. The text inside the amount brackets has both "," and "." removed, is parsed as a decimal and is divided by 100m to give Bonus. The id text in x is TryParse'd into p. The entry is accepted only if p > 0 and Bonus > 0. The comments already explain each step, but they have to refer back to names like "p" that do not tell the reader anything.

I am renaming only, so every index and condition stays as it is. aa becomes entry, a becomes rest, l becomes amountStart, x becomes partnerIdText and p becomes partnerId. The comment about TryParse leaving the value at 0 has to name partnerId now, and I rewrap it. I am deliberately not touching the known quirks that the comments describe: "2,5" gives 0.25, a label cannot contain "]", and thousands separators are stripped. Fixing those would change behaviour, and that belongs in its own task. I also keep the existing `int partnerId = 0;` followed by TryParse instead of folding it into an inline out declaration, so the change stays minimal.

In CopyCustomer I return the object initializer directly instead of assigning it to result first. The set of properties copied from currentCustomer stays exactly the same. The view's lst becomes allCustomers, and its comments in Window_Loaded and BgDoWork have to follow. I should check the rest of the project for any other uses of the old names before I finish.

Since nothing is meant to change in behaviour, a test should pin down the current parsing. "[12][Shop][2,50]" should give PartnerID 12, PartnerLabel "Shop" and Bonus 2.50. "1.234,56" should give 1234.56. A non-numeric id, or a bonus of zero, should be rejected. A CopyCustomer test should check that the copied fields match currentCustomer.